When a stored user record carries more GUI function flags than the program knows about, loading the access control data breaks instead of reading the user. This can happen with data written by a newer build. Such users should load normally, and the default user should still become the session's current user.

When the session user is built from a stored user, it allocates _userGuiFunctions with length AccessControlInfo.GuiFunctionNames.Length. It then copies inUser.guiFunctions into that array, looping up to the stored array's length. If the stored array is longer, the copy runs past the end of the target and throws. That probably makes FromXml fail for the whole file. The fix is to also stop the loop at the target's length, so extra flags are dropped. Shorter arrays keep working as before, and the missing flags stay false. I'm not resizing the target to match the stored array, because the rest of the code indexes by the known function names.

While I'm in that copy code, the copy constructor also needs to carry over _isStartupPanelHome and IsDefaultUser from the source SessionUser. Without that, the default user may not end up as the current user. The test builds a foh user with GuiFunctionNames.Length + 1 flags, marks it as the default, and asserts two things: FromXml returns true, and CurrentSession.CurrentUser.UserName is "foh".